The calendar test covers a parent booking and cancelling a consultation, but nothing checks that a teacher can book another teacher's consultation. A test is wanted for this: the teacher should get Iryna Bondar's 15:00 - 15:30 slot on the first free day, saved as a meeting.

The test today signs in a phone user, books a slot, cancels it with "Yes", and checks that "16:00 - 16:20" is gone and that Meeting() returns null. It never shows whether one teacher can book a consultation held by another teacher. That path probably differs from the parent flow in which consultations are offered, so it needs its own check. I am adding it to the end of the same test, not writing a new fact, because the server is already seeded. I sign in as teacher@school.example with keepServer: true so the earlier state carries over.

The teacher opens "Календар" and "School concert" and taps the plus icon. The screen should list "Iryna Bondar" with "15:00 - 15:30". The teacher ticks "[ ]" and saves. Checking the screen alone would prove nothing was stored, so I also call api/Calendar/GetPersonCalendarList through the existing Get<CalendarData> helper. There I assert a single Meeting entry with that name and time, on DateTime.Today.AddDays(1). That date pins the "first free day" rule: the earliest open day should be chosen, not today.